Decrypting a file from the main window's recent files list changes the list from the file work's background thread. The list's rows are then removed off the window's thread, which GTK does not tolerate. The list needs to be updated on the window's thread, wherever the change comes from.

The view model subscribes to _fileSystemState.ActiveFilesChanged and sets RecentFiles and FilesArePending directly inside the handler. File operations such as DecryptFiles probably raise that event from a worker thread. Property-changed notifications then fire there, and the bound RecentFilesControl edits its Gtk TreeView model off the UI thread. The fix belongs at the view model, which is the one place where the event reaches the UI. So I capture SynchronizationContext.Current in the constructor, because the constructor runs on the window's thread. The handler then marshals the assignments through context.Send. I use Send rather than Post so the change is applied before the event returns, which keeps the ordering. If no context exists, as in headless use, I fall back to a plain SynchronizationContext, which runs the callback inline.

The test installs the Xwt GTK synchronization context the way the app's startup does. It builds RootViewModel and the control, then decrypts the recent file through FileOperationViewModel.DecryptFiles. It pumps until the task finishes and the tree is empty. It should assert that every RowDeleted fired on the test's own thread.